In the buy-quantity dialog, pressing Max sets the amount to everything the player can afford, even when that exceeds what the plus button allows. For CRYSTAL_MULTI and RUPY_MULTI this can go past 10. Max should stop at the same ceiling plus respects, so the two controls agree.

Right now OnBtnMax plays the toggle sound, sets _buyNum to the larger of _ableBuyNum and DEFAULT_BUY_NUM, then calls UpdateBuyNumDisplays. Nothing caps it at _ableSelectNum, which is the selection limit the plus button honours. The existing comment says this outright: for the multi purchase types, Max can land above the 10 that plus allows. The root cause is that Max looks only at affordability and never at the selection limit.

The smallest fix is to take the minimum of _ableBuyNum and _ableSelectNum first, then keep the floor of DEFAULT_BUY_NUM around that. The floor still wins when both limits are zero or below, so the value never drops below 1, matching the old floor behaviour. I'll also rewrite the comment so it matches the new behaviour.

Tests should check three cases:
- When affordability exceeds the selection limit, Max yields _ableSelectNum.
- When affordability is below the limit, Max yields _ableBuyNum.
- When both are under 1, Max yields 1.

The plus and minus handlers probably need a quick look for consistent clamping.